When a payment fails on the payment page, the error screen either doesn't appear or vanishes immediately, and it doesn't show what actually went wrong. Users should see an error screen that stays up, describes the failure, and dismissing it should close the page as it does now.

Right now ShowError creates a child view context inside a using block, adds an ErrorPresenter on it, and chains Observe().Then to complete with ElevatorMiniGameActionResult.Nothing. The using block disposes the child context as soon as the method returns, which is probably well before the user ever sees or dismisses the error. The exception parameter is also never handed to AddChild, even though the generic signature takes an Exception type argument. So the presenter most likely gets no exception to show.

I'll stop disposing the context early. Instead I'll add it to the _subcriptions collection so it lives as long as this presenter and is cleaned up with the other subscriptions, which Unsubscribe probably handles. I also need to check that whatever disposes _subcriptions runs on completion and on teardown. Then I'll pass exception as the argument to AddChild. A test should confirm the error view context is still undisposed after ShowError returns, that ErrorPresenter receives the same exception, and that completing the error leads to Complete(Nothing).